The zapper, the pads, the render loop and the Oculus menu hooks all test `SettingManager.Ins.VrRuntime` against bare integers: 0 for no VR, 1 for OpenVR/SteamVR, 2 for Oculus. Anyone reading or changing this code has to remember which number means which runtime, and a wrong number gives no warning. Each check should say by name which runtime it is about. Behaviour must stay exactly the same: same runtime, same branch taken, in every place that looks at this setting.

In this file the zapper reads `VrRuntime` in four places. Enablement turns it on for any value other than 0 and then registers it as `Gamepads.Ins.Zapper`. `TriggerPressed` reads SteamVR's `default_InteractUI` when the value is 1. The model offset code shifts the gun by `steamOffsetRight` or the left offset when the value is 1. `UpdateTransform` follows the SteamVR controller transforms and applies `steamAngleOffset` when the value is 1. The mouse gun, the pad input, the render-skip and vsync/framerate handlers, and the Oculus start/quit menu callbacks all use the same magic numbers. Comments even say "VrRuntime is 0" or "VrRuntime is 1", which shows how little the bare number tells a reader.

I plan to use one enum with members `None`, `OpenVR` and `Oculus` and compare against `(int)VRRuntime.X`. The enum values must be exactly 0, 1 and 2, or behaviour changes quietly. Making the setting's property itself enum-typed would be cleaner. It would also touch serialization and binding in `SettingManager`, which probably stores an int, so the cast is the smaller, behaviour-preserving step. The `!= None` check in the zapper must stay an inequality so that both OpenVR and Oculus still enable it. Before I finish I need to search for any other `VrRuntime` comparison against a literal, so no mixed usage is left behind.

A test should confirm that `(int)VRRuntime.None == 0`, `OpenVR == 1` and `Oculus == 2`. It should also check that for each of those three values the zapper and the mouse gun are enabled exactly as before.